The hash value overview of the safety project has a Multi Settings branch, but it does not yet list what the saved multi-setting data sets hold. The Hardware and Software branches leave certain values to Multi Settings, so those values cannot be inspected or checked anywhere. For each saved data set, the branch should show its id and comment. Under it should come the target system's physical device, safe address and group customizing, shown as readable text. Each safety alias device should show its physical device, manual input and output links, safe address, watchdog, custom FSoE connection guid and safety parameters. Function block parameters should follow.

The Multi Settings part of the tree is built by a call to AppendMS(branchMS) in the branch-building code, but nothing yet turns the saved multi-setting data into leaves. The Hardware and Software branches deliberately skip the values that vary per data set. Those are the target system mapping, safe addresses, watchdogs, alias links, safety parameters and function block parameters. As a result they appear nowhere in the overview. I need an AppendMS(IListItem parent) overload that walks mSafetyProjectNode.MultiSettingHandler.MultiSettingSaved.ProjectDataList and creates one node per MsProjectData.

I will read the values from the saved MsProjectData objects rather than reuse the Hardware-branch helpers. Those helpers probably read the live configuration, which only reflects the active data set. Each data set gets a leaf keyed "_" + Id, showing IdString and the comment. Under it comes a Target System node, created only when pData.TargetSystem is not null. That node holds the physical device, resolved through GetTreeItemPath when ObjectId is greater than zero and shown as "not mapped" otherwise. It also holds the safe address and one leaf per CustomizedGroups entry. Its navigation target is mTargetSystemConfigHSafetyPLC, like the existing target system leaves.

Customizing values are stored as raw state bytes, so I am adding a CustomizingState dictionary beside the other helpers. It maps 1 to Passivate, 2 and 3 to temporary and permanent deactivation, and 16 to Activate. If TryGetValue misses, state is null and the leaf falls back to the number. This means an unexpected byte is still shown rather than dropped. CustomizedGroups, SafetyAliasDevices and each alias's Parameters may be null in older saved data, so each is coalesced to an empty sequence.

For alias devices, I look up the live device through AliasDeviceDirectory.GetAliasDevice when SdsId has a value. The node shows the device name if the lookup succeeds and the SdsId text otherwise, and it navigates to the device connection. The linked-input and linked-output leaves depend on the live device. They are computed with GetMultiSettingsAliasDeviceManualLinks from the stored target system's process image, so I only add them when the device is found. Safe address, watchdog and physical device come straight from the MsSafetyAliasDevice. The custom FSoE guid appears only when present. Parameters are keyed "_P" plus their name and display DisplayName when set. Function block parameters from pData.FbParameters() sit directly under the data set, keyed by FbId, PortId and name so that entries on different blocks do not collide.

One point to check: a saved alias device without an SdsId ends up keyed just "_". Two such devices in one data set would share a key, and I should look at how the tree treats duplicate keys. Alongside this work, the data-type helper moves from SafetyBusSlotDirection to IoDirection with the IN_STD/OUT_STD targets, which matches the IoDirection.In/Out I pass for links. NavigateToType also gains ExportedTSGDefinition and AliasDeviceGenerateToolTab, which this method does not use.

A test should build a project with two saved data sets. One should have a mapped and an unmapped target system and alias devices. It should check that "not mapped" appears for ObjectId 0, that known customizing bytes show as text and unknown ones as numbers, and that link leaves are missing when the alias device cannot be resolved. It should also check that null collections produce no leaves and no exception, and that keys stay stable so hash values are reproducible.